In the Terminfolge window, ticking or unticking the Anfahrt and Abfahrt checkboxes does nothing. The suggestion lists are not rebuilt for the marked appointment, so the user sees stale proposals that ignore the travel setting. Toggling either box should refresh the suggestions at once.

CheckBox_Anfahrt_CheckedChanged and CheckBox_Abfahrt_CheckedChanged already contain the right logic. If all three entries of markierterTermin are above -1, they call Terminfolge_Vorschlagslisten_initialisieren inside a Try. But neither method has a Handles clause, so nothing calls them when the box changes. The fix is to add Handles CheckBox_Anfahrt.CheckedChanged and Handles CheckBox_Abfahrt.CheckedChanged. That matches how the other forms in the project wire events, for example Handles Button_OK.Click. I am not adding an AddHandler in the constructor or Load, because if the designer file also wires these events the handlers would run twice. I still need to check that it does not, since that would also cause double calls.

Edge cases are that no appointment is marked, where the guard skips the rebuild as intended, and setting the Checked state in code during initialisation, which would now trigger the rebuild too. A test should toggle each box with a marked appointment and confirm the lists rebuild exactly once. With nothing marked, the lists should stay untouched.